Generated list pages render link tooltips badly. When an article or item title contains a space, quote or other special character, the anchor's title attribute breaks: the tooltip shows only the first word, and the rest of the title can spill into the tag as stray attributes. Every "date + title" list across the site generators has this problem. Pagination is also off: the page-number strip runs to the last page instead of a small window around the current page. A template reader also leaves its file open after reading. Titles should appear intact in tooltips, and paging should centre on the current page.

Every list builder here concatenates HTML by hand, in the form "<A title=" + title + " href=...". The title value sits unquoted in the attribute. Browsers end an unquoted value at the first whitespace, so a title like "How to fix X" yields a tooltip of "How" and junk attributes. A title containing quotes or angle brackets can break the tag entirely. I want to wrap the value in double quotes and pass it through HttpUtility.HtmlAttributeEncode, which escapes the quote, ampersand and less-than characters that could still end the attribute early. The visible link text stays as it is today. The same pattern is copied into the rows_dd list, the two 标题 lists and the many xx_title lists in the other generators, so I'm fixing each copy in the same way. Pulling this into a helper would be tidier, but the builders share nothing today, so a uniform inline edit is easier to review. The href stays unquoted for now and probably deserves a later look.

The paging block sets s_num to i - 1 and then picks endd. The current condition compares num against PageCount and, when it holds, sets endd to PageCount. Most of the time that lists every page up to the last. What I want is for the window's end to follow the current page: one page past i when i is below PageCount. The existing else branch, which starts from PageCount - 1, still needs a look at the final page to make sure the last number is neither skipped nor shown twice.

The StreamReader loop that fills sb never closes SR. The template file stays open until finalization, which can block later writes to it, so I close it after the loop. Tests should check that a title containing spaces and a double quote comes out as one quoted, encoded attribute. They should also check the page range for the first, a middle and the last page, and that the template file can be reopened for writing after it is read.